The generated view models can only be built from an existing entity, and they always ask for confirmation before a delete. Callers need a way to open a blank new record without supplying an entity. They also need to turn off the delete confirmation for a given view model. This should work the same way across all the generated view models.

Today CrewAvailabilityNotificationMainViewModel has one constructor, taking an entity, a navigation context and an optional isNew flag, and it passes all three straight to the base class. It gives no way to say whether deleting should prompt. To start a new record, each caller has to build its own CrewAvailabilityNotificationMain and remember to pass isNew = true. I want to add a trailing showDeleteConfirmation parameter that defaults to true and forward it to the base, so existing call sites keep prompting as before. I also want to add a second constructor that takes only the navigation context and an isStartMarkingDirty flag, defaulting to true. It creates an empty entity and calls a five-argument base overload with isNew true, the dirty flag, and true for the last argument.

That base overload and the new base signatures probably live in other files and still need a check. Every generated view model gets the same pair of constructors, so the pattern has to stay identical. Two risks need a look. The overload resolution between the two constructors must stay unambiguous. And the positional argument order in the five-argument base call must be right. Tests should pin three things. The default still shows the delete confirmation. Passing false suppresses it. The entity-less constructor yields a view model that is new, holds an empty entity, and honours isStartMarkingDirty.